Two tests in the GarneNo test class, LastFilterComesBackAtTheNextStart and AdvancedModeMenuItemListsARowPerFileAndComesBackAtTheNextStart, each repeat the same reflection setup. Each one looks up the program's Settings type, fetches its Default instance and locates the history manager's Load method, and one of them does that lookup again inline in its cleanup. The grid-copy test also fetches the same DataGridView again for every column. The tests should keep their exact behaviour but read more cleanly. Then the next test that touches settings or history does not copy the same lookups again.

Right now LastFilterComesBackAtTheNextStart builds five locals at its start. It gets the Settings type by name from the GarneNoForm assembly, the State property, the Default instance, the Load method of GarneNo.net.History.Manager found with the Any binding flags, and the saved State value. The advanced-mode test does almost the same setup. In its finally block it resolves the Manager type and Load method again inline instead of using a local. These lookups never change between tests, because they describe fixed parts of the program under test.

I want to lift them into static readonly fields next to Cs and Seeded. Those fields are SettingsType, Settings (the Default instance) and LoadHistory. Each test then keeps only what really belongs to it: the PropertyInfo for State or AdvancedMode, and the values it saves before it runs. I leave the per-property lookups local. They differ between tests and are cheap to read where they are used.

Field order matters for static initialisers. Settings depends on SettingsType, so it has to be declared after it. LoadHistory uses Any, which is probably declared further down the class. If Any is a static readonly field and not a const, it would still be its default value when LoadHistory is initialised, and GetMethod would run with empty binding flags. That would return null, and Load would only fail when it is called. I need to check how Any is declared. If it is a const, the order does not matter. Otherwise Any has to move above these fields. The same thinking applies to Seeded, which already sits in this spot and works, so there is a precedent.

A static readonly Settings instance is only safe if Default really returns one shared instance. It is the usual generated settings singleton, so caching it changes nothing. The tests call Save and Reload on that same object, and Reload changes its contents in place without replacing it, so the cached reference stays correct. Keeping the finally blocks as they are is important. They restore State and AdvancedMode, save, and then call LoadHistory so the in-memory history matches the restored settings. Only the way they reach the objects changes.

In the copy-from-context-menu test, the lambda over "PR" and "TH" calls Get(form, "_DataGridView") on every pass, and the handle assertion fetches the grid once more. I will fetch the grid once, right after the form is created, and use that variable for both the handle check and the lambda. The comment about Mono moving the current cell applies to the handle creation, so it stays just above that assertion. Getting the field once cannot change anything, because the form keeps the same grid object for its whole life.

No production code changes, and the tests should assert exactly what they did before. To check the change, I run the three affected tests and make sure they still pass. I also confirm the settings file ends up as it was before the run, which shows the finally blocks still restore and reload correctly. A failure that only shows up when the class is first loaded would point straight at the field initialisation order.